Two spells deal the wrong damage. Ignite adds the power's attack value to the caster's attack, when it should scale the caster's attack by that value. Blinding Flash never applies its Shock at all. Both should use the caster's attack, scaled by the power's value, so players get the damage each spell describes.

In the power-handling switch, eIgnite sets nDmg to powerdata.fValueAtk plus MWUnit.fFixAtk. The comment describes the spell as burn plus 20% attack, so the power value is meant to be a multiplier, and the sum inflates damage. I'll change it to a product, matching how other powers scale by fFixAtk. The Haste rebirth doubling that follows still operates on the corrected nDmg.

eBlindingFlash checks nDmg > 0 before adding eShock, but it never assigns nDmg. It relies on whatever nDmg held before the switch, which is probably zero, so Shock likely never lands. I'll compute nDmg with the same product form before the check. If fValueAtk or fFixAtk is low enough that the truncated int is zero, Shock is still skipped, which is the existing guard's intent. A test should pin that, at a known fFixAtk, Ignite's burn equals the truncated product, and that Blinding Flash applies Shock with that amount. The powerdata values for both powers still need a look to confirm they are ratios and not flat amounts.